The document-printing routine in the bizonylat_nyomtatas module is hard to read and maintain. Most of its body sits inside one long block where helper calls appear as bare leading-dot members. A few lines in that same block already write `pt.` out in full, so the two styles are mixed. It is hard to tell what each call refers to, and text searches for usages of `pt` members miss most of this routine. The file also carries an import alias for PdfSharp that looks unused. The routine should call every helper explicitly, drop imports it does not use, and print exactly as it does today.

The printing function wraps almost everything after its initial resets in `With pt … End With`. Inside that block, helpers are reached through the leading dot: `.SQL.Sql2DataTable`, `.BVal`, `.UA`, `.Strim`, `.SLeft`, `.Repeat`, `.NyomtatasiSzinekIni` and `.EgyBeallitasVisszaolvasasaVezerloNeveAlapjan`. The same style covers `.cT_Nyelv1` and `.cT_Nyelv2` and the flags `.lDemo`, `.Fejlesztes` and `.SzamlakibocstoNavOnlineSzamlaAlanya`. Other lines in the same block already write `pt.drPt_v_t_felhasznalo_akt`, `pt.Biztip.Szamla` and `pt.VarakozasAmigVegreElerhetoFile` out in full. One condition even mixes both forms: `.UA(pt.drPt_v_t_felhasznalo_akt.Item("Név"))`. The block runs to dozens of lines, with early `Return False` exits and an `On Error GoTo Hiba` whose label sits after `End With`. A reader has to keep the `With` target in mind across a long stretch, and a search for `pt.` usages misses most of this routine.

I want to drop the `With` block and prefix every implicit member with `pt.`. That is the smallest edit that makes the style uniform. I also considered binding a short local such as `Dim p = pt`. That would just move the indirection somewhere new, and the rest of the routine already uses `pt.` directly. Re-indenting the body would add a lot of whitespace-only churn that makes review harder, so I leave the indentation alone. I remove the `Imports pdfsharp = PdfSharp` alias as well. I still need to confirm that nothing else in this partial module file refers to `pdfsharp.` before I delete it.

The behavioural question is evaluation. `With` evaluates `pt` once and keeps that reference. Writing `pt.` each time evaluates it at every use. If `pt` is a module-level instance that never changes during printing, which is probably the case, the two are identical. I should still check that nothing called inside the routine reassigns `pt`. The helpers called here include `NyomtatasiSzinekIni` and the SQL wrapper, as well as whatever the POS and e-invoice branches call. The `On Error GoTo Hiba` jump currently leaves the `With` block to reach its label, which is legal. Once the block is gone the jump stays inside one plain scope, so the error path does not change.

I have to check the edge cases line by line. The POS branch must still return before anything else runs. That covers paper size id 5 or `lKeskenyLegyen`, and the `False` return when no POS printer is configured. The e-invoice download must still fall through to normal printing when it fails. The NAV Online Számla warning must keep its exact condition. That condition contains a non-short-circuit `And` between the TMP check and the transaction-id check, and I leave it as it is rather than changing its meaning here. The "tmp" sequence-number guard must still raise into `Hiba`. The language assignments must now write to `pt.cT_Nyelv1` and `pt.cT_Nyelv2`, because a bare `cT_Nyelv1` could bind to some other symbol.

Every former leading-dot call needs the prefix, including the ones nested in arguments, such as `.Repeat("0", .nMennyisegTizedeseinekSzáma)` and `.UA(.Strim(...))`. A missed dot would not compile once the `With` is gone, so the build itself tells me if I skipped one. The other forms in this change set that I am touching should probably be checked the same way for consistent explicit qualification.

A test should print one document of each kind and compare the result with today's output. That means a normal A4-style invoice to PDF, a narrow or POS document, and an e-invoice. It should also check that a final invoice whose sequence number starts with "tmp" still fails with the same message. In development mode errors should still propagate to the caller, and outside it they should still return `False` through `Hiba`.